Activities cannot show which logged changes the current user has not yet acknowledged. The collection's method for loading the unconfirmed log does nothing, on the assumption that this database keeps no such log. But changes are recorded in ActivityHistory, and confirmations per user exist in LogConfirmation. Each activity should expose its unconfirmed changes, and the collection should load them for many activities at once.

The activity class has no notion of an unconfirmed log, and the collection's LoadUncomfirmedLog is an empty method whose comment says there is nothing to load. The data is in fact there. ActivityHistory rows carry the change. LogConfirmation records, per user, which HistoryIDs were confirmed. What's missing is the query that joins them. I'll add one static loader on the activity. It takes a connection and a set of AuffNr values, filters with AddIn on t.AuffNr plus a NOT IN subquery against LogConfirmation for the user, reuses ts_DataActivityHistory.SelectSql ordered by HistoryID, and groups the rows with ToLookup by AuffNr. I'd rather reuse that select than write a second column list. The user is taken from Global.ts_evt.Security.User when it exists, and otherwise falls back to the connection's UserName.

The AuffLogUnComfirmd property loads lazily for a single activity through the same loader. Its setter is internal, so the collection can fill every member from one query instead of N queries. The collection method has to return early when empty, both to avoid this[0] and to avoid an empty IN list. An activity with no entries gets an empty list from the lookup, not null. The row wrapper type and the XHMode enum come along as well. A test should check that confirmed entries are excluded for the given user but not for another user, that order follows HistoryID, and that the lazy and batch paths agree.